On the home screen, the "Open saved file" button should always add the panel in the chosen file as a new panel. If the user first opens an existing panel's menu and closes it, then opens a saved file from the home button, the import does not reliably add the file's panel. This applies to both Hydra files and passcode-protected Pluto files. Users then lose the panel they meant to add, or find it mixed up with the panel whose menu they had opened. Importing from the home button should behave the same whatever was done on the screen before.

The home view model's OpenConfigfilehereAsync goes straight into ImportConfig. The panel menu on the home list sets MoreInfoPanel to the panel the user tapped, and closing that menu probably leaves it set. ImportConfig appears to share its code path with the per-panel "Open Saved Configuration" entry. So a leftover MoreInfoPanel probably makes a home-button import act as if it targets that panel instead of adding a new one. The home button has no panel context, so the import it starts should not inherit one.

The smallest fix matching that intent is to clear MoreInfoPanel at the top of OpenConfigfilehereAsync, before the try block, so ImportConfig always sees no selected panel from that entry point. I could instead clear it when the popup menu is dismissed. But the menu's own import flow needs the value to survive while its dialogs run, and dismissal timing on Android is not something I want to depend on. Changing ImportConfig itself would risk the per-panel path that legitimately uses MoreInfoPanel. Resetting at the entry point keeps the change local to the one command that must never carry a panel. I still need to check that nothing later in the home-button flow expects MoreInfoPanel to hold its old value.

The edge cases are the two file kinds. A Hydra JSON file goes through the exporter's format with no passcode. A Pluto file is written encrypted and needs a passcode, and it ends up as a panel with a PanelPlutoModel rather than a PanelHydraModel. Both should add one panel after a panel menu was opened. I also want the second import to follow the first in the same session. That way the state left behind by one import plus another menu open does not leak into the next.

On the test side, the helpers need reshaping. ReadPlutoPanel currently builds the "North wing" Pluto panel inline, runs it through CommonCommissioningProfileAgent and loads it into the home. I need the same panel as raw comm-struct bytes to write a Pluto file, so I will pull the model construction into its own builder and have ReadPlutoPanel call it. The Import helper only reaches the picker through the settings menu's "Open Saved Configuration". It needs an optional switch that executes home.OpenConfigfilehere on the main thread instead. The picker, passcode and success-answer steps stay shared.

The test starts at home with one saved Hydra panel and waits for the list to show it. It exports that panel to a Hydra JSON string under a different site, and writes the Pluto panel to a file with passcode "12345678". For each file it opens the panel menu, dismisses the last popup, imports through the home button and answers "Configuration has been successfully imported".

The test should pin down exact counts across all groups of ListofPanelsGroupedJobsite. There should be two Hydra panels, the original and the imported copy, and exactly one Pluto panel labelled "North wing". A count that stays at one, or a missing Pluto panel, would mean the import was again steered at the previously opened panel.